The static fields in BaseUIControlFactory have misleading names, and that makes the keyboard code hard to follow. The field that holds the IKeyboardHost is called imageCache, though it caches no images. The instance Hashtable of scaled bitmaps is bitmapCache2, which is easy to confuse with the separate static bitmapCache. The flag and handle used when the pop-up keyboard is attached are the generic isConfigured and nativeHandle. These fields should get names that say what they hold. Behaviour must stay exactly the same, and the tests that reach these private statics by name must keep working.

Today the keyboard logic in this partial class goes through a static IKeyboardHost field named imageCache. IsKeyboardCapsKeyOn, ToggleKeyboardCapsKey, the FixedKeyboardWidth/Height and KeyboardWidth/Height/Top properties, ShowingKeyboard, and the background and foreground setters all forward to it. So do KillKeyboard, KillPopUpKeyboard, HideKeyboard and TempShowKeyboard. The name suggests a bitmap store, which is wrong. Next to it, bitmapCache2 is an instance Hashtable. CacheBitmap fills it with scaled bitmaps, the dispose path walks it to dispose each entry, and ResolveMenuBitmap reads from it. The "2" is its only difference from the static BitmapCache bitmapCache, which TempShowKeyboard passes into Attach.

The flag and handle are a second source of confusion. TempShowKeyboard uses isConfigured to call Attach only the first time, and it stores form.Handle in nativeHandle. Later calls compare nativeHandle with the current form's handle and call PushForm when they differ. KillPopUpKeyboard resets nativeHandle to IntPtr.Zero but leaves isConfigured alone, so the attach happens only once. A reader has to trace all of this to learn that the flag means "the keyboard host has been attached" and the handle means "the form the keyboard is currently bound to".

I am choosing a plain rename, with no wrapper type or moved logic: keyboardHost, cachedBitmaps, keyboardAttached and keyboardFormHandle. Pulling the attach and push state into the keyboard host would be tempting, but it would change behaviour and widen the review. The aim here is readability with zero semantic change. I am leaving bitmapCache as it is. It is the established static cache passed to Attach, and once cachedBitmaps is no longer called bitmapCache2 the two are easy to tell apart.

The rename runs across the whole partial class. That covers the declarations, the chain of keyboard host selection in the initializer (TallKeyboardHost, MediumKeyboardHost and the rest, down to KeyboardDefault), and ResolveMenuBitmap in the other file, besides the members in this one. The compiler catches any missed reference, with one exception: reflection. Two test fixtures get private statics by string through typeof(BaseUIControlFactory).GetField with NonPublic | Static. One looks up imageCache, isConfigured, nativeHandle and keyboardType. The other looks up sharedInstance, bitmapCache, controlCache, imageCache and isEmulatorUi. Their name arrays must be updated at the same time. If they are not, GetField returns null and the save and restore logic fails at run time rather than at build time. I should also grep the repository for other string uses of the old names.

There are edge cases to keep. The reset of the handle in KillPopUpKeyboard must still set it to IntPtr.Zero and must still leave the attached flag untouched. The handle comparison in TempShowKeyboard must keep its != sense so that PushForm still runs when the form changes. The dispose loop must still iterate the renamed Hashtable's Values. ResolveMenuBitmap must still insert the placeholder on a miss and set lastMenuBitmap on a hit.

For tests, I rely mostly on the existing fixtures that snapshot and restore these statics. They should pass once the names are updated. If they can find the fields by the new names and restore them, that proves the reflection strings match. It is also worth a check that each GetField result is not null, because a lookup that silently returns null is the realistic way this rename could regress.